The confirmation and error dialog view models in Oblania.MockUp.Common build their close, button and cancel/retry commands with ActionCommand. The project wants one command type everywhere. These view models should use RelayCommand so every dialog is wired the same way, with behaviour unchanged.

Each constructor of this view model builds closeCommand as an ActionCommand. That includes the one that takes errorString and a callback, and the ones that register a messenger handler sending CloseDialogMessage. Every one of these commands wraps an Action<object> that ignores its argument and calls FireConfirmationActionCallback. Sibling view models in the same namespace also build ActionCommand: closeCommand in InitializeAsync, button1Command and button2Command, and cancelCommandSource and retryCommandSource. The intent is to standardise on RelayCommand. I swap the type at each construction site and keep the same lambdas and method groups, so the callbacks and the messenger flow stay as they are.

RelayCommand probably takes an Action<object>, and the OnCancelWrapper/OnRetryWrapper method groups need to convert to whatever delegate it expects. Field declarations typed as ActionCommand, if any, still need a look. Several files change together and leave no mixed usage. A test should check that executing closeCommand still fires the confirmation callback. It should also check that CancelCommand and RetryCommand stay null after the parameterless constructor.